On the incoming purchase form, saving while the new-customer-card box is ticked can fail. This happens when the customer number the new card would get is already taken by a card someone made by hand. That first failure is fine to surface. The problem is what follows: after the blocking card is removed, saving again still does not work, so the user is stuck until the program restarts. After a failed save, the next save should succeed. I also want it confirmed how a typed phone number ends up on the firm card.

The data layer shares one static OdbcConnection across all its methods. Each method opens it, runs its statement and closes it, or leaves that to the adapter, and opening it while it is already open throws. When a statement fails, for example an insert into musteri that hits a number already in use, the Close after ExecuteNonQuery is never reached. The connection stays open, and every later method that calls Open throws. That is why one failed save poisons every save after it. The fix is to close in a finally in each method that opens the connection itself, such as the malgrno insert and the ears_iptal update. The class comment should be updated to say so. Wrapping only the save handler would not be enough, because any caller could hit the same state, so the guarantee belongs where the connection is opened.

For the test, I reproduce the clash directly. I read max(rehbers)+1 from musteri, which is probably the number the new card will take, and insert an 'ENGEL' card with that musno. Then I open the Gelen purchase, tick ma_chk, and expect kaydet_btn to throw. I use ThrowsAny because the exact ODBC exception type is not something I want to pin. Next I delete the blocker and click save again, expecting "Bilgiler Kaydedildi.". The delete is repeated in a finally so a failing run does not leave the blocking card behind for other tests.

In the existing firm-card save test, I also set telefon_txt to "05321234567". After saving, I assert that firtlf on the Toptan firm reads "0-532-123 45 67". That pins the stored format of a phone number typed without separators alongside the other firm-card fields the test already checks.